When a saved object graph holds two distinct instances that are equal by an overridden Equals (for example two Tag objects with the same name), the saver treats them as one reference. On load they come back as the same object. Each distinct instance should keep its own identity through a save and load.

SaveReferences hands out an index per instance through a Dictionary<object, int> built with the default comparer. That comparer calls each key's Equals and GetHashCode. Any saveable type that overrides them, like a Tag that compares by name, lets two separate objects collide on one key. The second one gets the first one's index, so it is written as a back-reference to it. After loading, a Label's first and second fields point to the same Tag even though they were distinct when saved. The existing doc comment even admits that types overriding Equals may share an index.

Reference identity is what the index should track. So I give the dictionary a private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. The second one ignores any GetHashCode override and returns the identity-based hash. I also fix the doc comment. A test should save a Label whose two Tags share a name, then check that the loaded fields are two different objects.